When PDA peak tables are processed for multiple channels, the clone is read from, and the result written back to, the wrong channel. The cause is that the lookup goes by the value stored in `channels[i]` rather than by position. Each channel's PDA peak table should be read and updated for the channel at the index being processed, so results land on the right channel.

In this loop the current code fetches the PDA peak table through `GetChannel((int)channels[i])`. That treats the i-th element of `channels` as an identifier, casts it to int, and hands it to `GetChannel`. The same lookup is used again to store the cloned and updated table. If `channels[i]` is not the positional index `GetChannel` expects, the read and the write go to a different channel than the one at position i. It may also hit nothing at all, or possibly throw. I suspect that mismatch is the bug. Even when it doesn't crash, peak results from one channel overwrite another's.

I'll switch both the read and the write to `Channels.ElementAt(i)`, so they agree on position. This works on the assumption that `channels` and `Channels` share ordering and length. I should check that assumption where `channels` is built. `ElementAt` on a non-indexed enumerable is linear, but channel counts are small. A test should run two or more channels whose IDs differ from their indexes and check that each one ends up with its own updated PDA peak table.